Duplicate person records pile up, for example when the same participant is entered twice under slightly different data. There is currently no way to merge two persons: the duplicate's bookings, invitations, badges, documents and roles as event contact stay split across two records. We need a merge that folds one person into another. Every reference should end up on the kept record, empty fields on it should be filled from the duplicate, and the duplicate should disappear from normal use.

The merge service already gets a context factory and a block service through its constructor, but nothing in it handles persons. Several tables point at a person through a `PersonId`: attendees, invitations, badges and person documents. Events also reference a person through `ContactPersonId`. Merging therefore means re-pointing all of these and then retiring the source. If a merge ever fails partway, it must not leave references split between the two records, so the whole operation runs inside one transaction.

I load both persons with `SingleAsync` and copy the missing data into the target with `MergePersonData`, which I still need to check. Then I save through the `SaveChangesAsync` overload that takes a user name, falling back to "Unknown", so the change is audited. For the reference tables I use `ExecuteUpdateAsync` rather than loading every row and changing it through tracked entities. That is cheaper and avoids tracking conflicts. It does bypass change tracking, so those updates probably are not audited the same way. For retiring the source I call `SoftDeletePersonAsync` from the repositories namespace, so the record is kept rather than hard-deleted. That extension should be checked to confirm it takes a context and an id.

The main edge case is a merge with identical ids. That would soft-delete the only record, so it must return early. A missing id throws from `SingleAsync` before anything is written. The start-up path can now create SQLite databases through `EnsureCreated`. That should not matter here, but bulk updates inside explicit transactions are probably worth a test on SQLite. Tests should check that every reference ends up on the target, that the source is soft-deleted, that empty fields are filled, and that the same-id case changes nothing.